When downloading a professional template fails, SaveTemplate does not handle it. The facade returns a null stream, so the save crashes with a null reference instead of failing in a way callers can detect. The temp file and the streams are also never reliably closed. Callers need a clear "download failed" result, and nothing should be left open.

SaveTemplate awaits _professionalLinkFacade.GetFileStream(template.FilePath). The existing comment already says this returns null on failure, because the facade swallows errors. Even so, the code creates the temp file and calls stream.CopyToAsync on that null. That throws a NullReferenceException, and an empty temp file is left behind. The FileStream is also closed with a manual Close() call, so an exception during the copy leaks the handle. The source stream is never disposed.

I'll check for null right after the fetch and return null, so no temp file is created. I'm choosing this over throwing because the facade's design is to swallow errors, so a null result matches it better than an exception would. The doc comment has to say that null is a possible result. Then I'll wrap both the source stream and the file stream in using blocks, so both close even if the copy throws. Callers of SaveTemplate probably need a look so they handle null instead of unpacking the tuple.

For the test, I'll delete the template file after a successful save and assert that SaveTemplate then returns null.